When the server resets or drops the TCP connection while the client is still writing, for example partway through mode 2's writes, the client crashes with an unhandled I/O error. It never prints "Done sending data...". The client should report the failure the same way it reports socket errors and then finish normally. The connections should also be closed cleanly on every path, including failures.

Right now the send logic sits in a try block that catches SocketException and a null-argument error. After the catch blocks it prints "Done sending data..." unless an exception escapes uncaught. A write to NetworkStream that fails because the peer reset the connection throws an IOException, with the socket error as its inner exception. That exception is not caught, so it escapes and the final line never appears. I will add a catch for IOException that prints the error, and I will update the trailing comment so it lists I/O errors along with socket and null-argument errors. I also notice the TcpClient, its NetworkStream and the UdpClient are never disposed, so an exception in the middle of a send leaves them open. Using declarations fix this with little churn, because they close everything when the block exits, whether normally or through an exception.

The test should start a listener on the port the client uses for TCP. It should accept the connection and reset it at once, then run the client with mode 2. It should assert that the output contains "IOException" and ends with "Done sending data...".